The inspection reading event handlers hold on to the form's COM object, `TemporaryForm`, in the "before" add, update and delete handlers. When a handler cancels the event, the object is never released. The cancel can come from an exception or from `CanDelete` refusing a delete. Each cancelled save or delete then leaves a live reference to the form behind. The form's COM reference should be freed whenever one of these handlers cancels the action, in every inspection reading variant.

Today each before-handler stores `businessObjectInfo.CurrentForm` in `TemporaryForm` and freezes it. In the add and update handlers, the catch block unfreezes the form and calls `SetBubbleEvent(false, ...)`. The comments say the after-step may not run once the bubble is cancelled, so whatever cleanup normally happens there probably never happens on this path. The reference stays alive until the runtime gets around to it. The delete handler already unfreezes in a `finally`. It cancels in two places: when `CanDelete()` returns false, and in the catch. Neither place releases the form.

On the add and update error paths, I release right after the unfreeze, using the existing `CylaLia.Core.DI.Tools.Memory.ReleaseComObject`. Freeze has to come first, because calling into a released COM object would fail. Delete is harder, because its `finally` also runs on the success path. There the form is still needed for the actual delete and the after event. So I track a local `cancelled` flag, set it in both cancel branches, and release in the `finally` only when it is set. Releasing unconditionally in `finally` would be wrong for a delete that is allowed to proceed.

The same pattern is copied across several inspection reading classes, so each one needs the same edit. A few of them return early from the catch or the check, but the `finally` still covers those paths. A test should check three things. A refused delete and a throwing add or update both release the form once, after it is unfrozen. A permitted delete does not release it.